The class in Globales that wraps the embedded system database (the FABREGL.SYS file) has a name that is unclear and does not match what it does. Every other reference calls it the "sys" database, as the dbSys field shows. It should have a plain name that says so, to make the code easier to read and maintain.

Globales holds three database wrappers in static fields: dbFAEG of type DatabaseFAEG, dbDat of type DatabaseDat, and dbSys, whose type is DatabaseCysaTro. That class opens an OleDbConnection through the ACE OLEDB provider and exposes a Signaletique member. Its comment says it handles the embedded system databases. The name is out of line with its siblings, which are named after what they wrap. I am renaming the class and its constructor to DatabaseSys so that it matches the field dbSys and the naming pattern of the other two. The connection string and members stay as they are.

Because this is a pure rename, every use of the type has to be updated. These are the field declaration, the startup code that builds dbSys from FABREGL.SYS under ProgramFolder, and the test setup that builds it from a copied FABREGL.SYS. I still need to search the project for any other reference. There is no change in behaviour to test. The existing tests compiling and still setting up dbSys is enough to confirm the rename is complete.